When a user picks a combine mode (for example stacked) for a radar series or a range series from the chart legend, the choice is lost on the next redraw. The series reappears with its default mode. Ordinary categorical series in cartesian charts already keep the mode the user picked. Radar and range series should behave the same way. The mode saved in each series' view model should be reapplied whenever the chart rebuilds its series, so a legend choice holds across redraws for every chart type.

The method that builds the series descriptor selector takes two branches. In the radar branch it returns a RadarSeriesDescriptorSelector whose BoardCategoricalSeriesDescriptor has no Style. The cartesian branch builds a Style targeting CategoricalSeries, with a Setter that binds CategoricalSeries.CombineModeProperty to "CombineMode". It attaches that style only to the categorical descriptor. The RangeSeriesDescriptor gets nothing. So whenever the descriptors regenerate series, radar and range series come back with their default combine mode. The view model probably still holds the user's choice, but nothing binds it onto the new series.

A single style targeting CategoricalSeries cannot serve the radar or range descriptors. A style's TargetType must match the generated series type, and the setter needs that type's own CombineModeProperty. I can't assume RadarPointSeries and RangeBarSeries share the CategoricalSeries property. They may each define their own, so I pass both the type and the property explicitly. Instead of copying the two-line style setup three times, I'm pulling it into a small static helper that takes the series type and the dependency property and returns a fresh Style. Each descriptor gets its own instance, and the categorical descriptor in the cartesian branch behaves exactly as it does now.

Some things still need a look. I should check that RangeSeriesDescriptor really produces RangeBarSeries and not some other range type. If it produces something else, the TargetType mismatch would throw when the style is applied. I should also confirm that RadarPointSeries is what the radar descriptor creates for every SeriesType it handles. The view models behind range and radar data should expose a CombineMode property, or the binding just fails silently. A test should set a non-default mode on a radar view model and on a range view model, force a redraw, and assert that each regenerated series reports that mode.